The lose screen doesn't compile. It refers to the position helper through a namespace path that doesn't exist, and it matches ad results against enum names the ad API no longer has. The screen needs to build and behave as before: a watched video restarts the level, and a failed one shakes the button.

This screen calls Telretor.Application.Math.Position to format the player's position, but the Math helper lives directly under Telretor. Another screen already aliases it as Telretor.Math. The video-ad callback also switches on Ad.Result.SUCCESS and Ad.Result.FAILURE. The ad API now uses SUCCEED and FAILED, and other screens are moving to those names too. So I point the call at Telretor.Math.Position and rename the two cases. The success branch still hides the screen, fires OnLevelSucceed and OnReset, and switches to TUTORIAL. The failure branch still fires OnCurrencyLacked and plays the shake sequence.

I could add a using alias the way another screen does, but a fully qualified call is the smallest fix here. Any result other than those two still falls through with nothing happening, and I keep that as it is. Other screens use INCENTIVIZED and NONE for rewarded ads. This one uses VIDEO with FAILED, so I leave the ad type alone. A compile of the whole project, plus a check that success and failure still reach their branches, covers this.